Adding calibration energies is fragile. An entry can pass the add check but still be rejected when the list is reparsed, because the check and the parse read numbers under different culture rules. A failed reparse leaves the calibration values partly overwritten, and adding more entries than the calibration array holds crashes. Adding an entry should either succeed cleanly or leave the current calibration untouched.

Right now CmdAdd_Click checks txtEnergy.Text with IsNumeric, which follows the invariant culture. ReloadCalArray then parses every listBox3 item with Convert.ToSingle, which follows the current culture. Under a comma-decimal culture, text like "661.7" passes the check and is added, but the parse may throw or read it differently. When the parse throws partway through, the earlier items have already been written straight into enCalib, while N_AutoCal_Peaks keeps its old value, so readers see a mix of new and stale values. There is also no limit on the count: enCalib is indexed from 1, so an item at or past enCalib.Length - 1 means writing past the end of the array.

I want the check to use the same culture as the parse, so I'll use float.TryParse with NumberStyles.Float and the current culture. That leaves out group separators and is stricter than Convert.ToSingle, so anything that passes the check will also parse. I'll refuse the add once listBox3 already holds enCalib.Length - 1 items. In ReloadCalArray I'll parse into a scratch array first and copy it into enCalib only after every item parses, then update the count as before. Tests should cover: a comma-decimal culture accepting "661,7" and rejecting "1.000"; adds stopping at the capacity limit; and enCalib staying unchanged when an item fails to parse.